The language window closes itself as soon as it opens. When it initialises, it turns on the toggle for the stored language. That fires the toggle's handler, which sets the language again and closes the window. Opening the window should just show the current choice and stay open until the user acts.

In Start, UILanguage first wires the close button and the five language toggles (English, Russian, German, Spanish, French) to their onValueChanged handlers. Only after that does it call Init. Init turns on the toggle for the stored language, so the matching handler runs as if the user had clicked it. The language is set a second time and the window closes before anyone sees it.

The fix is ordering: call Init right after base.Start and before the AddListener calls. Init is then pure display setup and triggers nothing. I could instead add a guard flag in every handler or use SetIsOnWithoutNotify inside Init, but moving the call is the smallest change and keeps the handlers as they are. I'll update the comment to explain why the order matters. I should check whether Init is called from anywhere else after the listeners are attached, for example when the window is reopened, because that path would still fire the handlers. A test should open the window with a stored language and confirm it stays open and the language-set logic does not run.